When the player leaves the computer screen, the camera can stop short of its saved position and rotation. The player is freed anyway, so the view stays slightly off. Leaving the computer should always put the camera back exactly where it was before.

While Close_now is set, the exit branch lerps the camera's position and rotation toward myCamera_Pos and myCamera_Rot. Each frame it uses Time.deltaTime * smooth and adds the frame time to exitTime. Once exitTime reaches 0.2 s, it clears Close_now, sends UICursor to oJogador and sends UnLockMovement and canMove to fpsPlayer. The old comment admits the camera may still be short of the stored pose at that point. An exponential lerp with a small factor never quite gets there in 0.2 s, and after that nobody moves the camera back.

The simplest fix is to assign the stored position and rotation directly when the timeout fires, then unlock the player. This keeps the smooth motion during the transition, and the timing stays the same. The other option, waiting until the camera is close enough, might never end if smooth is low. I'll update the comment to match. A test should check that after exit the camera's position and rotation equal the stored values exactly, whatever the frame rate or smooth value.